When recompiled ARM9 functions return by popping PC from the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from the address that was actually popped. R14 at that point need not match the return address, so a function can "return" to Thumb code while the CPSR says ARM, or the reverse. That breaks ARM/Thumb interworking state for callers and anything that reads the CPSR later. After a return, the Thumb bit should match the real return address. The fix should apply to every recompiled function with this epilogue, not just one.

In FUN_020A6210, FUN_020A6268 and FUN_020A6274, the epilogue loads the return address from the stack into loadPC and adjusts R13. It charges jump cycles, and if the masked loadPC is not returnTarget, it either throws a JumpError for a mid-function address or goes through IndirectJump and TailJump. It then writes the CPSR, clearing bit 5 with 0xFFFFFFDF and setting it from ctx.R14 & 1. On the hardware, an LDM that loads PC takes the interworking state from bit 0 of the loaded value. R14 plays no part in that. The value is also unreliable here. The function may have changed R14, and the IndirectJump/TailJump path reads ctx.R14 into nextPC and runs other code first, which probably leaves R14 holding something unrelated. So the state after return can disagree with where control actually went.

The fix is to take bit 0 from loadPC, the popped value that already drives the returnTarget comparison and the JumpCycles Thumb flag. That makes all three uses agree. I could instead write loadPC back into ctx.R14 before the CPSR write, but that would change a register the guest can see. Reading the local is simpler and has no side effects. I'll also change the comment in FUN_020A6210 so it says the bit comes from the return address, not R14.

The same pattern appears across many other recompiled functions under different local names (_popLR, _popPC, r14_0, returnAddr, and so on). Each should use its own popped or return value, and the remaining files with this epilogue still need a search. A test should return from one of these functions with a popped PC that has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 is set. It should also cover the opposite case and check that the other CPSR bits survive the 0xFF-masked write.